Legacy binary Office files (.doc, .xls and .ppt) are not handled properly when we scan documents. The compound-file test only reports a bare success or failure code. That code cannot tell an encrypted package, a file that is not a compound file, and a machine where ole32 cannot be loaded apart from one another. The document properties are never checked for rude keywords either. I want these files opened read-only and identified as Word, Excel or PowerPoint. Encrypted ones should be flagged as encrypted, their title, subject, author, keywords and comments should be rated, and each failure should come with a clear message.

Right now the documentation of Test_OLeNativeCompound still talks about HFILE_ERROR, GetLastError and returning -1 on failure. That is a single failure value. The text extraction layer cannot use it to tell the user why a .doc, .xls or .ppt gave nothing. I want the compound-file side to return distinct codes, each paired with a message byte. That way the caller in App.TextExtraction can set ret_Msg or ret_encrypted to match.

The storage access itself belongs in small private helpers in the scanner module, so that Test_OLeNativeCompound reads as a sequence of checks. Opening goes through StgOpenStorageEx, read-only with ShareDenyWrite, asking for IStorage by its IID. A non-zero result, or a null storage, means the file is unreadable: that gives DOC_MSG_UNREADABLE and ERR_UNREADABLE. The call can also fail because ole32 or its entry point is missing, for example where the tests run, since they build bytes themselves for that reason. That case is a different kind of failure. So I catch only DllNotFoundException and EntryPointNotFoundException and map them to a new ERR_NO_COMPOUND_FILES. Any other exception should still surface rather than be hidden as "unreadable". ERR_ENCRYPTED sits next to it for the EncryptedPackage case.

I will look up streams by name. A missing stream makes OpenStream throw a COMException, so I turn that into Nothing. Detection then becomes a plain presence check on streams such as WordDocument, Workbook, Book, PowerPoint Document, EncryptedPackage and the Ole10Native stream. The read helper takes a byte cap, so a presence probe can read just a few bytes while the embedded-object stream reads up to its own limit. It also releases the stream COM object after reading. I still need to confirm that the caller releases the storage on every return path, probably in a Finally.

For the metadata, I cast the storage to IPropertySetStorage and open the SummaryInformation FMTID. I read property IDs 2 through 6 one at a time, with LowValue set to 1 so they are addressed by ID, and I skip any ID whose ReadMultiple does not return 0. That way a document missing an author still gives its title. If the property set is absent or fails to open, I return an empty string, so the keyword test simply scores nothing. The values are joined one to a line.

The dispatcher in text extraction needs a doc/xls/ppt branch that calls this and maps the new codes. Those codes have to be Friend so that code can see them. DOC_MSG_NO_COMPOUND_FILES has to exist in App.TextExtraction, which still needs a check. A test cannot open a real storage without ole32, so the useful things to pin down are these. On a machine without ole32, the caller must get the no-compound-files code and message, not the unreadable one. The Ole10Native byte parsing, which runs below the storage, should be tested on hand-built buffers, as the new test class already does for the drawing records.